The ProtectionLock enum is used with many different member names for the same states across the app, such as NotPresent, NoLock, NotLocked, FeatureMasterLocked and SERVICE_PASSWORD. In BasicHomeViewModel, the reset that marks feature buttons as unlocked should use the same name the rest of the app uses for "no lock". That way lock checks, icons and password prompts stay consistent.

In BasicHomeViewModel, the reset path marks several buttons as not available and sets the Lock on TuningBtn, PowerOnDelayBtn, ConstantLumenBtn, DimmingBtn and LuminaireInfoBtn to ProtectionLock.NotPresent. It then calls UpdateFeaturesButtonStatus. Other places use the same enum with different names for "no lock": NoLock, NotLocked and Unspecified. They also use several names for the master and service locks. FeatureHomeButton only hides the lock image for one of these values, so a button could be compared against a name that nothing else expects. I am moving everything to three values: None, Master and Service.

Here I only swap NotPresent for None and keep the same five buttons and the order of the calls. The other call sites change to the same names, but each one's intended value still needs a careful look. Examples are PowerOnDelayViewModel's Unavailable, ConstantLumenViewModel's FullProtected, and the read-protected and write-locked checks. A test should check that after this reset each button's FeatureInfo.Lock equals None, and that FeatureHomeButton hides the lock image for that value.